Closing WebModules UI instances fails with a null reference when no shared controller singleton is held. This happens for a test-created controller, or for one dropped when a new browser version replaced the singleton. Calling close on such an object should still tear down its grid element, browser, account config and Aml, and not throw.

Right now CloseWebModuleInstances always works through s_webModulesControllerInstance. It removes the centre grid element, closes the browser, disposes AccountConfig and Aml on that object, and then nulls the field. If the field is already null, the first dereference throws. That is the case for a controller built directly in a test, or for one whose singleton slot was cleared when a new browser version came in. The object being closed still owns a host control, a view and an Aml that need cleaning up, and nothing else will do it.

I'll pick the target once: the singleton if it exists, otherwise this object. Then I run the same teardown on that target. That keeps today's behaviour when a singleton exists, which matters because callers probably rely on this method to tear down the shared instance. The event unhook stays on this object's Aml. I'm updating the comment so it says the unhook and the disposal hit the same Aml only when the target is this object. Null-conditionals on AccountConfig and Aml stay as they are. A test should build a controller with no singleton set, call close, and check that it doesn't throw, that the browser is closed and the grid element removed, and that the field ends up null.